When the game enters one of the NoData states, for example because the data couldn't be loaded, the error dialog that should explain the problem never appears. These states don't register the window and cursor services that dialogs rely on, so the player is stuck with no message and no way to act. The error dialogs should show up and be usable in these states.

While the game state initialises, it always registers CameraManager and NGUIManager. It registers CursorManager, InputManager and WindowsManager only when the state type has UseInGameMenu or UseUserInterface. The NoData states have neither flag, but they show their error dialogs through WindowsManager. So in those states the dialog service is missing, probably along with the cursor the player needs to click the dialog. I'll add GameStateType.NoData to the outer flag check so that CursorManager and WindowsManager are registered in those states too.

I'd rather not give NoData the full UI set, because InputManager drives in-game menu and UI input that an error screen shouldn't react to. So inside the block I'll check the original two flags again before adding InputManager. Before relying on that, I still need to confirm that WindowsManager and CursorManager don't assume InputManager is registered. A test should enter a NoData state and check three things: WindowsManager and CursorManager are present, InputManager is absent, and the error dialog is displayed.